The status-message callback in the Navisworks Bloom form is named `unused_bloom_status_cb`. That name is misleading because the form registers the method and it updates the status label. Rename it so the name matches its live role, in step with the sibling Revit add-in forms.

In the form constructor, `m_bloomStatusCB` is set to `unused_bloom_status_cb` and passed to `AdBloom_set_bloom_status_cb`. The method writes the incoming status string into `idStatusMessageValue.Text`. So the callback is registered and does visible work, and the "unused" prefix tells a reader it can be deleted. Someone tidying dead code could remove it and break status reporting. I rename it to `bloom_status_cb` and update the one assignment that references it. The body and the delegate field stay the same, and `m_bloomStatusCB` still holds the reference.

The Revit forms get the same rename, so the name is consistent across the add-ins. I leave the other cleanups in those files, such as the form-closed handler and the importer variable names, to them. There is no behaviour change. The test that matters is that the project still compiles and that a status update from the native side still appears in the status label.